The auto-graying image control in the management console has two problems. When its Source changes to a new image, the old gray version can still appear when the control is disabled. A source whose string form is not an absolute URI makes gray conversion throw. Disabled images should always show a gray copy of the current source, and unusable sources should just stay in color.

On a Source change, the property-changed handler stores the new value in _OriginalImage. It skips values the control assigns to itself, meaning _OriginalImage and _GrayImage. It leaves _GrayImage untouched, though. If the gray image is built once and then reused, the control shows the previous image's gray version after a source swap. I reset _GrayImage to null in that same branch, so a genuinely new source throws away the old gray copy. The self-assignment guard still protects the swap, because swapping in the gray version assigns _GrayImage itself and never reaches that branch.

The gray builder turns Source into a string through its TypeDescriptor converter and passes the result to new Uri. A relative or malformed string makes that constructor throw. The comment already says an unconvertible source stays in color. So rather than catching the exception, I use Uri.TryCreate with UriKind.Absolute and treat failure the same as a null string. Tests should cover three cases. After changing Source and disabling the control, it shows the new image in gray. A relative-URI source leaves the image in color without an exception. A normal absolute URI still grays.